When a student joins a subgroup whose classmates already have a fiscal-policy simulation, the student's programmatic lines are copied from a classmate. For integrations where the country is 3, though, the student's data is then rebuilt from scratch, and those copied lines are lost. The copied lines need to survive this rebuild so that every member of the subgroup works from the same programmatic lines.

Right now the method loads the subgroup's students with SelectListUserByGrupo, filtered by SubGrupo. It loops until it finds a classmate's policy. It then copies that classmate's Presentacion.LineasProgramaticas into politicaActual, writes the result to data.DatosVarsJson, and breaks. Afterwards, when integracion.Pais == 3, it calls CreaDatoEstudiantes(data) and overwrites DatosVarsJson with the new policy. That throws away what the loop just copied. The cause is that the loop's result never reaches the country-3 branch.

I'll hold the classmate's policy in a local, politicaCompartida, set just after the lines are copied. In the country-3 branch I'll reapply its LineasProgramaticas onto the freshly created policy before serializing. I only do this when politicaCompartida is not null and its Pais is not 3. I assume a classmate policy already from country 3 carries lines that CreaDatoEstudiantes is meant to produce, and I still need to confirm that. When no classmate is found, the branch behaves as before. A test should cover both the country-3 case and the case where the classmate's Pais is 3.